The name-read response handler uses a cryptic abbreviation, `nrea`, for its event-args local. That makes the method harder to read and review. Give the variable a descriptive name so the handler is self-explanatory, and leave its behaviour exactly as it is.

The handler returns early if the data is shorter than ResponseLength. Otherwise it builds a NameReadEventArgs from the bytes and picks the DALI output by Channel. If GroupOrDevice is not Device, it takes the group configuration at Index. If it is Device, it takes the slave configuration at Index. It then copies the Name across, raises OnNameRead, and clears NameReadIsScheduled. The local is named `nrea`, and it appears in almost every line, so anyone reading has to decode the acronym. That matters most in the long ternary that chooses between DaliGroups and SlavesConfigurations.

I will rename it to nameReadEventArgs, which matches the type name. That is a plain rename within the method, so it needs no structural change. Nothing outside this method refers to the local, so no other code has to change. Behaviour does not change, including the early return and the order in which OnNameRead is raised before the scheduled flag is cleared. Existing tests should still pass, and no new test is needed because this is only a rename.